The gift panel's cooldown time is saved and read back in the device's current culture format. If a player changes language or region between saving and reading, as in Thai with its Buddhist calendar, the saved time no longer means the same thing. The cooldown can come out wrong or fail to parse. The saved value should read back identically whatever the locale.

Right now NextAdTime in GiftPackagePanel writes the time with DateTime.ToString() and reads it with Convert.ToDateTime(timeStr). Both use the current culture. When the culture at read time differs from the one at write time, the string is misread. A day-month order flip is one way this happens. A th-TH calendar year offset is another. Either one shifts the cooldown or throws. The fix is to pass CultureInfo.InvariantCulture on both the write and the read, so the stored form is fixed. I'm not switching to a different encoding like ticks, because the existing empty-string-means-MinValue convention and the string key stay as they are. Values already saved under a non-invariant culture could still misparse once. That probably needs a look.

The same pattern shows up in RotaryPanel's NextAdTime, in SignUiItem, and in UIManager's first-day time. They should all get the same treatment, and so should tests that seed FIRST_DAY_TIME. The test for this should save under en-US, switch CurrentCulture to th-TH, and check that the cooldown still reads as about 1790–1800 seconds. The test base class should put the original culture back when it's done.